In the gun/vehicle selection screen, the private field that decides which vehicle the Buy button purchases is called `temp`. The name says nothing about its role, so anyone reading the navigation, buy, or unlock code has to trace every assignment to see that it tracks the vehicle picked for purchase and also forms the "Car" unlock key. I want that field to have a name that states its purpose, with its comments updated to match. Behaviour, saved PlayerPrefs keys, and existing unlock data must stay exactly as they are today.

`GunSelection` holds a private int `temp`. `Start` sets it to 0 and immediately writes `"Car" + temp` as 1, so vehicle 0 is always marked owned. Both navigation handlers copy `Currentindex` into it; one of them only does so when `Currentindex > 0`. `BuyButton` passes it to `CheckLocked`, and the purchase branch there writes `"Car" + temp` again after deducting `gunPoints[current]` from the score. So the field is really "the index the Buy button acts on", and it doubles as the suffix of the unlock key. The generic name hides both jobs.

I'm renaming it to `buyIndex` and changing nothing else. Another option the code suggests is to drop the field and use `Currentindex` directly, since the two usually match. But the two navigation handlers update the field under different conditions, so removing it could change which vehicle gets bought in some navigation orders. That is a behaviour question with its own risks. It deserves a separate look, not something slipped into a readability change. The same goes for `CheckLocked` using its `current` parameter for the price but the field for the unlock key. When the call comes from `BuyButton` the two are equal, so keeping that unchanged keeps purchases identical.

The field is private and not marked serialized, so no inspector values or scene data depend on its name. I still need to confirm no reflection or `SendMessage`-style lookup uses it, though that seems unlikely. Every reference is inside this class: the declaration, the initialization and the unlock write in `Start`, the two navigation assignments, the `BuyButton` call, and the unlock write in `CheckLocked`. The comments that mention `temp` by name need rewording too, or they become misleading. The PlayerPrefs key strings are built from the field's value, not its name, so saved `"Car0"`, `"Car1"`, and so on are unaffected.

A test should pin down that behaviour is unchanged. On start, `"Car0"` is 1. After navigating to a priced vehicle with enough score, pressing Buy deducts exactly that vehicle's price and sets `"Car"` plus that index to 1. Navigating back and forth before buying should still select the same index as before.